The blink timer field in the measuring-cylinder component is named `temp`, which tells a reader nothing about its role in blinking the liquid sign. Rename it so the blink logic reads clearly, and keep the behaviour exactly as it is now.

In `_LiangTong_S`, the update path that positions the camera also blinks `gmeLiquidSign`. It adds `Time.deltaTime` to a float called `temp`. When `temp` reaches `gapTime`, it toggles the sign's active state through `isDisPlay` and resets `temp` to zero. The name `temp` suggests scratch data, but the field is really state that lasts across frames and measures elapsed blink time. I want to rename it `blinkTime` and update the comment to match. I considered folding it together with `gapTime` or adding a timer helper, but that is more than a naming issue needs.

The comment notes that `gapTime` is never set here and stays 0, so the sign toggles every frame. That behaviour is unchanged, and whether it is intended needs a separate look. The field is private, so any other references should only be in this class. I still need to search the file for remaining uses of `temp`, and check that no scene or serialized data depends on the old field name. No new test is needed beyond confirming that the sign still toggles exactly as before.